In the device list comparer, the locals that hold the value being compared are named as if they were always the device type. In fact they hold the name, serial or type, depending on the sort mode. Rename them so the code reads correctly and is not misread during maintenance. Sorting behavior must not change.

The comparer casts both items to MidaBexDevice and switches on _type to pick a string from each: Name for SortType.NAME, Serial for SortType.ID, Type for SortType.TYPE. It then calls CompareTo, which compares by the current culture as the comment says, and applies the Direction handling. The two locals are called type1 and type2 even though they hold the name or serial in two of the three cases. That name suggests they always hold device types and invites confusion next to the SortType.TYPE branch.

I'm renaming them to key1 and key2 because they are simply the sort key for each side. I'm leaving the rest alone: the empty-string defaults, the culture-based CompareTo, and the descending and local-device override ordering. The change is a pure rename confined to this method, so there are no callers to update. No new test is needed beyond existing sorting tests still passing.